The example transfer tool's fs-upload, fs-download and fs-check commands always build the file share client's configuration from fixed values. Apart from the optional UNC path for fs-check, a user has no way to change any client setting from the command line. Trying a different setting, such as turning off file overwriting, means editing and rebuilding the example. Users want to pass arbitrary client settings as extra arguments of the form setting=value, for example overwrite-files=False, on any of these commands. The usage text should document this.

Right now `Transfer` and `Check` read positional arguments only: command, URL, user, password and workspace id, then either paths or an optional UNC path. `FindClient` builds a `FileShareClientConfiguration` with `FileNotFoundErrorsRetry = false` and `MaxHttpRetryAttempts = 1`. It sets `FileShareUncPath` when one is given and then searches the plug-ins with that configuration. Nothing else in the configuration can be influenced. That is the whole need: a way in for arbitrary settings without adding a named option for each one.

I'll treat any argument containing "=" as a setting. Both `Transfer` and `Check` split these out at the start, before the length check against `Usage`. That way settings can sit anywhere on the line and the positional indexes stay the same: args[1] through args[4] for the connection, and args[5] for the UNC path or the target folder. The settings go to `FindClient` as an extra parameter. There each one is split at the first '=' and the value is assigned through the configuration's string indexer, so the configuration itself interprets known keys such as overwrite-files.

I prefer this to adding typed command-line flags for individual properties. Flags would need parsing and conversion code for every property. The indexer already gives a generic, name-based entry point, and the example should stay small. I apply the settings after the fixed defaults and after the UNC path. A user setting can therefore override `MaxHttpRetryAttempts` or even the file share path, which seems like the right precedence. I still need to check how the indexer handles an unknown key or a badly typed value, whether it throws or quietly stores it. Either way, the example does nothing beyond passing the text through.

There are edge cases. Splitting at the first '=' lets a value itself contain '=', which matters for things like connection strings. The downside is that a path argument containing '=' is now taken as a setting. For upload paths or a download target folder that is a real but rare collision, and I accept it for an example tool. An argument like "=x" would give an empty key, and what happens then depends on the indexer. Because the length checks run after filtering, a command line made up mostly of settings still prints usage instead of indexing past the end. The usage text gets one extra line explaining the syntax with the overwrite-files=False example. No other call sites of `FindClient` exist beyond these two, so the signature change stays local.

A test should confirm three things. First, a setting placed between positional arguments doesn't shift them, so the workspace id still parses and paths are still found. Second, a supplied value actually reaches the configuration, for example that overwrite-files=False reads back as false. Third, a value containing '=' keeps everything after the first one.